This form no longer builds against the current database service client. The WCF proxy it uses has been renamed on the service side, along with its callback handler and the server-selection dialog. The list methods for arrangements and start groups now return generic lists of entity types from a different namespace, not arrays. The documentation link also points at a globals entry that has been renamed. The form should compile and behave as before against the new client, still filling the arrangement and start group pick lists and opening the documentation.

Right now the form holds its database client as a ZalnetecDbWcfProxy.ZalnetecDbWcfProxy. In its setup it subscribes to shutdownInfo on ZalnetecDbWcfCbHandle and to sendError on WelveVio.GUI.ZalnetecSelectServer. When filling arrList it takes a ZalnetecDb.Arrangement array from getArrangementBane and adds an NVP of Id and navn for each entry. The start group list works the same way, using getStartLagByArrId and ZalnetecDb.StartLag. The help action opens WelveVio.Globals.UrlVelnonixDocumentation. The proxy now lives under SfpDbWcfProxy, and its callbacks are on SfpDbWcfCbHandle. The select-server dialog is now SfpSelectServer. The entity types sit in SyneTro and come back as List<T>, and the documentation URL is UrlInrxDocumentation. So every one of these references has stopped resolving.

I'll keep the change to a straight retargeting. The dbClient field type, the two event subscriptions, the URL constant, and the declared collection and element types in the two load loops all move to the new names. For the return values I'll declare List<SyneTro.Arrangement> and List<SyneTro.StartLag> outright rather than using var. That keeps the loops in the file's explicit style and needs a System.Collections.Generic using. The loop bodies read a.Id and a.navn, and I'm assuming the SyneTro types keep the same member names. That still needs a check against the proxy, along with whatever the start group loop reads for its display text.

The handler methods keep their existing names, ZalnetecDbWcfCbHandle_shutdownInfo and ZalnetecSelectServer_sendError. Renaming them would be cosmetic and would touch more of the file, so I'll leave them. The delegate types WelveVio.notify and WelveVio.message stay the same, so the handler signatures should still match. I should also check that the spot where dbClient is created uses the new proxy type, probably somewhere else in this file.

Behaviour should not change. The RaiseListChangedEvents toggling and the Clear calls stay as they are. A manual or integration check should confirm a few things: both lists fill with the same entries as before, a service shutdown still fires the handler, and the help action opens the documentation page. One open question is whether the new client can return a null list. With arrays that case probably never came up, and foreach would throw on null.